The payroll UI tests each build their payroll through the same block of setup code: a payroll for the first employee in a month of 2026, its payroll data in the setup's group, and sometimes a gross wage entry. Two of them also type weightings into the project cell on the "Abrechnungsempfänger" page using the same grid-editing steps. All of this is copied from test to test. That makes the tests hard to read, and a change to how a payroll is created has to be made in several places. The tests should say only what differs between them, and they should keep testing exactly what they test now.

Today four tests in this payroll test class each pass their own lambda to ProgramSteps.Save. Each lambda creates a Lib.Payroll for 2026, a given month and setup.Employee1, saves it, and saves a PayrollData with setup.Group and 0m. Two of those lambdas also save a WageEntry on setup.Gross for 3000m. The only things that vary are the month (3, 4, 5 and 5) and whether a gross wage is there. Separately, the two weighting tests each find the "_grid" C1FlexGrid on the ControlProjectWeighting page, pick the row whose UserData is the project, and edit the "ColumnWeighting" cell. One test types "100". The other loops over "100" and then "0".

No behaviour is wrong. The problem is duplication, which buries the point of each test. Other test classes are getting the same kind of cleanup, so I'll stay consistent with them and use small private static helpers in the same class, each with a short doc comment. I won't add shared step classes.

For payroll creation I'll write one helper that takes the setup, the month, and an optional nullable decimal gross. It saves the wage entry only when gross has a value. I'm choosing a nullable over a separate overload, or over always passing 0m, because a zero wage entry is not the same as having no entry at all. The two tests that had no wage must still get no WageEntry row. The year stays fixed at 2026 because every caller uses it, and the doc comment says so. Saving still happens inside one ProgramSteps.Save call, in the same order as before: payroll, then data, then wage.

For the weightings I'll write a helper that takes the page, the project as an InternalAccount, and params string[] weightings. It runs everything inside a single Ui.Run, as the loop version does now. It matters that the grid lookup and the Single row match happen once, before the loop. Starting, setting and finishing an edit once per value then reproduces both the single-value test and the "100" then "0" test exactly. I need to check that PayrollSetup.Internal really returns an InternalAccount, or something assignable to it, so the call sites compile. If it returns a wider type, the parameter type has to follow. With an empty params array the helper would only look up the row, which no caller does.

Nothing outside this class has to change. The helpers are private, and the test names, the chart numbers ("2805", "2811", "2807", "2808") and the assertions stay as they are. The try/finally blocks that close the form also stay untouched.

For verification, every test in the class should still pass unchanged. The weighting test that enters "100" should still read 100m back from GetBillingWeighting. The one that enters "100" and then "0" should still read 100m, as it does now, which confirms that both edits still go through the same row and column. The two rate tests should still see the 3000m gross wage. If any of them changes outcome, the helper has changed the order or the content of what gets saved.